In MissionManager, the local variable that holds the value read from the "CurrentMission" player preference has the meaningless name iTemp in several places. These include mission completion handling, setMissionText and skipMission. In skipMission it actually holds the next mission number, not the current one, and the name hides that. Readers have to reread the surrounding code to know what the number is. The variables should have names that say what they hold, the explanatory comment should match, and behaviour must stay exactly the same.

Three spots in this class read PlayerPrefs "CurrentMission" into an int called iTemp. In the completion branch, the value is the mission just finished. The code checks whether it is a multiple of 5 and at most 65. If so, it unlocks the next team, enables confetti and submits achievement value/5+1, then stores value+1. In setMissionText, the value is the current mission, checked against 66 and passed to getMissionText and getTarget. In skipMission, the value is already the stored mission plus one. That incremented number is written back, and the method returns (value − 1)/5. The same name covers two different meanings, which makes skipMission's return expression look odd.

I'll rename the first two to mission and the skipMission one to nextMission. I'm choosing nextMission over reshaping skipMission to hold the current value and add one when storing. That alternative would change the visible arithmetic, and I want a pure rename so nothing can shift. Keeping the +1 at the read site and naming it accordingly makes the return make sense: nextMission − 1 is the mission being skipped, and dividing by 5 gives its group. The comment in the completion branch refers to iTemp/5+1 by name, so it has to say mission/5+1 or it goes stale.

The new names are all locals and each lives in its own method, so there is no clash with fields. Still, I should check that the class has no field called mission or nextMission that would now be shadowed. No callers change, because signatures and return values are untouched. A test only needs to confirm the existing behaviour holds. Completing mission 10 still submits achievement 3 and stores 11. Completing mission 70 submits nothing. skipMission from 9 stores 10 and returns 1.